This test file mixes app-level camera tests with a standalone zone-collision rule test that calls the zone classes directly, outside the running game. The file should cover only behaviour driven through the game itself. The touching-zones case should no longer be pinned here.

Right now ZoneRuleTests builds two Zones objects directly. The wall is a 16×16 COLLIDE square moved to (16, 0). The feet are a 12×6 square at offset (2, 0), moved to (2, 4). The test asserts that IsZonesColliding is false at a zero offset and true after a one-pixel push to the right. That pins an exact edge rule of the collision code from outside the game loop. It sits beside camera tests that run inside the game through LevelComponent. The same kind of standalone rule test is going away elsewhere, such as JavaEventRuleTests, so I am dropping this one rather than moving it to another file.

The class appears to be the only thing here that needs game.zone, so that using directive goes as well. I still need to check the rest of the file for other zone references before removing it. I also have to keep the namespace and class braces balanced after the last camera test. Nothing new needs a test. The remaining camera tests should still compile and pass unchanged.